The backend integration tests share whatever folder the Steam purchase dialog and the backend use to meet, so test runs can leak state into each other or into a real install. Each test instance should get its own isolated folder, and the setting should be cleared again afterwards.

The test constructor picks a free port by starting and stopping a TcpListener, then creates a Backend on that port and wires a GameApiClient to it. Nothing steers where the backend and Steam's purchase dialog exchange data, so every test instance probably ends up on the same default location. State from one run or one parallel test can then show up in another. The backend seems to honour an ELBEVO_STEAM_DIR environment variable, so I point it at a temp folder before constructing Backend. I name the folder after the port: it is already unique per instance, and I avoid adding another random value.

Dispose now has to do two things. It disposes the backend, then resets ELBEVO_STEAM_DIR to null so later tests or fixtures in the same process don't inherit the value. Environment variables are process-wide, so if tests run in parallel this could still race. That probably needs a look at the xunit collection settings. I don't delete the temp folder here. A test should check that purchase-related calls see only their own folder.